The settings-path code calls the old DesktopBruecke settings file `oldLegacy`. That name is redundant and reads oddly next to the rest of the code. It should get a plain, descriptive name so the one-time migration from the old folder is easy to follow, and its behaviour must stay exactly the same.

The property builds the PrinoRel folder under LocalApplicationData and makes sure it exists. It then points at settings.ini inside it. If that file is missing and one exists under the old DesktopBruecke folder, it copies the old one over, and it ignores any exception from the copy. The variable for the old path is `oldLegacy`. "Old" and "legacy" say the same thing, and the name does not say it is a path. I am renaming it to `legacyPath`, which matches `path` and `dir` beside it.

This is only a rename inside one local scope. The condition, the copy direction, the swallowed exception and the returned value all stay the same. Nothing outside this block refers to the local, so nothing else has to change. The tidy-up in the button styling code is a separate cleanup. No new test is needed, though an existing test of the migration copy would still pass as it is.